Setting `MSDK.loginRetInfo` to null, for example on logout, currently throws a NullReferenceException. Assigning null should instead just clear the stored login record. The existing Weixin behaviour, where the pay token is taken from the access token, must stay as it is.

The `loginRetInfo` setter stores the value in `_loginRetInfo` and then reads `_loginRetInfo.platform` to decide whether to overwrite `payToken` with `accessToken` for Weixin. That read happens with no null check, so assigning null fails right after the field has already been set. The doc comment even records this as the current behaviour. Clearing the login state is a normal thing for callers to want, so the setter should accept null.

The smallest fix is to guard the platform check with a null test. Null then simply gets stored, and every non-null path behaves exactly as before. I also rewrite the summary so it says null clears the record, and I keep the Weixin note. Callers that read `loginRetInfo` after it has been cleared still need a look for unguarded dereferences. A test should check that assigning null does not throw and that the getter then returns null. It should also check that a Weixin record still gets `payToken` equal to `accessToken`, and that records for other platforms keep their own `payToken`.